The loader that fills the rows of the Vermögens-/Ertragslage report from stored document values no longer builds. It still uses the old document-value API: the `CreateNew` factory and the `Schluessel`/`Wert` properties. The document-value type now works with `PersistenceId` for the key and `ControlValue` for the stored text. The filter objects the loader uses to find stored values and sign entries are also not defined anywhere. I want the loader to build against the current model and behave exactly as before: the same lookups, the same defaults for missing entries, and the same dirty-marking.

`PopulateItem` fetches up to four stored values per row: a name value, a code value holding the sign entry id, a label value holding the previous-year amount, and optionally a text value for the remark. For each one it looks in `documentValues` through a predicate on a filter object. If nothing is found, it creates an entry with `WpDocumentValue.CreateNew()`, sets `Schluessel` to the expected key and `Wert` to a default, and appends it. It then parses `Wert` as a double or an int to choose the sign item, the rounding and `VorjahrWert`, and copies it unparsed into `Bemerkung`.

The cause is that the document-value type exposes `PersistenceId` and `ControlValue` and has no `CreateNew`. The sibling code that writes the report columns is moving from `Name`/`Value` to the same two properties. So I rename every key access to `PersistenceId` and every value access to `ControlValue`, and construct entries with `new WpDocumentValue()`. I could instead put `Schluessel`/`Wert` aliases on the document-value type. But that keeps two names for one field on a persisted entity, and the other callers are already using the new names. Whether `CreateNew` set anything beyond the bare constructor, such as an id or a parent link, still needs a look before I rely on `new`.

The predicates (`IsNameValueMatch`, `IsCodeValueMatch`, `IsIdMatch`, `IsSignFlagMatch` and the others) are referenced but have no types behind them, so I define three small nested classes in this file. They use public fields rather than properties, and this matters. The code passes `filter.ExpectedId` and `idFilter.ExpectedId` straight to `int.TryParse` as `out` arguments, and that only works on fields. `SignValueFilter` holds the four expected keys, the expected current and previous sign, and the expected id. `SignIdFilter` carries its own `ExpectedId` plus a back reference to the value filter. `SignAssignment` compares a sign item's current flag with the value filter's `ExpectedCurrentSign` and its previous flag with its own `ExpectedPreviousSignFlag`. These predicates read `SignItem.Value` and `SignItem.PreviousValue`, which is why the sign entry needs those names mapped onto `IsCurrentValuePositive` and `IsPreviousValuePositive`.

The edge cases must keep working as before. A freshly created code entry receives the selected sign item's id, or the literal "Wert" when nothing is selected. "Wert" fails the int parse, so the row is marked `IsDirty`. As the comment says, a failed parse leaves `ExpectedId` at zero, and the later search matches on that. A null `ControlValue` skips the double parse entirely. A stored amount that does parse sets `ExpectedCurrentSign` from `parsed >= 0.0`, so zero counts as positive. New name, label and text entries get an empty string, not null.

Beyond this file, the row class and the sign entry need the member names these builders use. The column writer has to look up and write by `PersistenceId`/`ControlValue`. The document lookup in the view model has to match on `WpDefaultDocumentId`. I should probably check the remaining callers for leftover `Schluessel`/`Wert` usages on document values.

A test should pin down a few behaviours. A row with no stored values ends up with new entries whose `PersistenceId` equals the filter keys and whose `ControlValue` defaults are as listed above, and all of them land in `documentValues`. A stored integer code selects the matching sign item. It is replaced when the sign-flag match points to a different id. A non-integer code marks the view model dirty. A parseable label value becomes `VorjahrWert`. The text value becomes `Bemerkung`.